The scrolling tables snap dead the moment a finger lifts after a drag. A quick flick should keep the list coasting the way players expect on a phone. Taps also pick the wrong row once the window is offset from the top of the screen. Below the last row, a tap can map to an index that matches no drawn row.

In the touch handling of GCTable2, a release that ends a selection is logged, but any other release does nothing. So scrollVelocity is never seeded and the list stops where the finger left it. I'll add a branch for any other TouchPhase.Ended. If the last frame moved 10 or more pixels vertically, it sets scrollVelocity to deltaPosition.y divided by deltaTime, cast to int. In every case it records timeTouchPhaseEnded so the inertia code has a start time. The 10-pixel floor keeps small jitters on release from coasting. The cast to int truncates, which is probably fine for pixels per second. The same block goes into each sibling table.

The row lookup subtracts windowMargin.y, but the window is drawn at windowRect, so I subtract windowRect.y instead. It also clamps with Mathf.Min(row, numRows), which allows an index one past the end. Clamping to numRows - 1 fixes that. With zero rows this gives -1, which is probably handled as "no selection", but that still needs a look.

Tests should pin down three things. A tap on the last visible row selects it. A tap on empty space below the list returns the last row. A fast flick sets a nonzero velocity, while a slow release leaves it unchanged.